Several names in the UI and lounge code don't match what they hold. In the list-building loop, a single instantiated item element is called `list`. Elsewhere there are one-letter locals and a data callback named as if it handled selection. Rename these so the code reads correctly, with no change in behaviour.

In the loop over `model.Items`, each pass instantiates `ElementPrefab` under `ListContent.transform`. It sets that element's `Model` and assigns its `Toggle.group` to `ListContent`. Then it adds a listener that calls `OnItemSelected` with the element's model when the toggle turns on, and appends the element to `_items`. The local holding the element is called `list`. It is one item UI, not a list, so `list.Model` and `_items.Add(list)` read wrongly. I'll rename it `itemUI` everywhere it appears, including inside the delegate. The delegate captures a variable declared inside the foreach body, so each listener still gets its own element after the rename.

This is one of several small clarity renames. In the opponent panel, `m` and `f` become `item` and `fighter`. In the lounge, `OnSelectFighter` becomes `OnGetFighterData`, because it is the callback passed to `Spark.GetFighterData`. I still need to check for other references to that method name. Nothing in behaviour moves, so a compile plus a quick check that selecting an item still calls `OnItemSelected` is enough.